The test summaries in the level tests open with job numbers ("Job 10:", "Jobs 10-13", and so on). The numbers do not help a reader of the tests and no longer line up: the class summary claims jobs 10 to 13, yet the drag-delta test also calls itself Job 14, a number the service tests use for their control-type test. I want every summary in the level tests to describe what its test checks without any job number, so that the comments stay true however the work is grouped. This should match how the menu and service tests are being worded.

Each public test in LevelTests has a summary comment that starts with a job label: PlayingLevel1 is "Job 10", WinningLevel1 "Job 11", LosingLevel1 "Job 12", HudAndPause "Job 13" and DragDeltasMoveTheFish "Job 14". The class summary calls the file "Jobs 10-13". The labels already conflict. The class range stops at 13 while the last test says 14, and ServiceTests describes itself as "Jobs 14-21" and labels ControlTypeChosenInLevelMovesFish as "Job 14" too. Someone who follows the numbers would find two tests for one job and a range that leaves one out.

I could renumber everything so it lines up, but the numbers still point at an outside list that the tests don't need. The text after each label already says what the test checks, so dropping the label is the smaller and more stable fix. I keep the wording that follows and only capitalise its first word. The class summary becomes "Playing, winning, losing, the HUD and pause; and the rules they rest on." The other summaries, such as the one on Bite, carry no job number and stay as they are.

The same edit goes into MenuTests and ServiceTests. Their class summaries ("Menu jobs 1-9", "Jobs 14-21") and every "Job N:" prefix become plain descriptions, so no file in the suite still refers to job numbers. Once that is done I should search the test sources for any remaining "Job" label so none is left half-converted.

Only comments change. Test names, attributes and assertions stay the same, so the suite should build and behave exactly as before and no new test is needed. A normal build and test run is enough to confirm that nothing else was touched by accident.